The MOBA UI tests do not follow the path a player actually takes. They push the mode selection menu directly, so the hub's MOBA button is never exercised. They also make the CRM open the MOBA by switching the process's working directory to a test data folder and pretending to be the server. That is fragile and does not resemble production, where the CRM configuration arrives from the server as the profile loads. The tests should reach the lobby from the hub, take the CRM flag from the configuration the test server publishes, and check that after confirming a search the player is back on the hub while the search continues.

Right now MobaPlayer creates the UI world and unlocks the MOBA mode. It then saves the current directory, switches it to a "data/009_UserInterface/MOBA" folder under the base directory, and sets world.IsServer to true. After that it calls profile.RefreshCrmConfig with a TaskCompletionSource and awaits it. A finally block restores IsServer and the directory. All of this exists so the CRM reads IsMobaEnabled from a preconfiguration asset, because no config service supplies one. Changing the process-wide current directory is a hazard when tests run in parallel. Faking the server role is unrelated to what is under test.

The online test server object already keeps a Configs dictionary. If I set online.Configs["crm"] to a JObject with game.IsMobaEnabled = true before UiWorld.Create, the profile should pick up the CRM config as it loads, the same way a real client does. I believe that is how the load path works, but I still need to check that UiWorld.Create waits for the profile load and that the "crm" key and the "game" section are the shapes the CRM reader expects. If they are, the directory juggling, the IsServer toggle and the explicit refresh all go away. System.IO is then unused, so that import goes too. The data folder may become dead, but I won't delete anything I haven't confirmed is unused elsewhere.

The second concern is navigation. Both the search test and the custom-lobby test push MobaModeSelection directly and tap btn_moba. I want them to start where a player starts. They should push SocialHub, tap its "btn_moba" child, and then tap the mode selection's btn_moba. That shows the hub button actually leads to the mode selection. The hub lives in UserInterface.Menus.HUD, so that namespace needs an import. On the hub, btn_moba is reached through GetChildByName and cast to InteractiveObject rather than through the Tap overload that takes a name. That suggests the button sits as a plain child and isn't found through the same lookup, so I'll pass the object itself. I'll put the path in one helper, OpenMobaLobby, which asserts MobaModeSelection and then MobaLobby on the stack. The two tests then share it instead of each repeating three lines.

Using the helper fits better than keeping the direct push. With a direct push, a broken hub button or broken CRM gating would go unnoticed. The hub button is probably shown or enabled only when the MOBA is open, so the config setup and the navigation check each other.

In the search test, after tapping btn_battle and confirming the GenericAlert, I want to pin down where the player lands. The menu stack's top should be SocialHub, because the search continues from the hub. This depends on the lobby and mode selection popping back to the hub once the search is confirmed. Pushing the hub first in the helper is what makes that assertion meaningful. The rest of the test then continues as before. It pumps until link.Room is set and lets the second player meet the first. So it now also covers that searching keeps running after the lobby screen is gone.

An edge case is the order of setup: the config must be in place before UiWorld.Create. If it were assigned after creation, the profile would load without it and the MOBA would stay closed. The comments on MobaPlayer and on the search test should be updated to describe the published configuration and the hub-first path.